The label elements in LN.Elementos.SerieLP slowly exhaust GDI resources. Every time an element measures its text or redraws, it creates graphics objects and solid brushes that are never released. On a busy design surface with many elements, or after long editing sessions, the handle count keeps climbing until drawing fails or the application becomes unstable. Measuring and painting should release what they create, or reuse shared resources, so that repeated redraws no longer accumulate handles. Rendering and measured sizes must stay exactly as they are now.

The width-adjusting routine and the height-computing routine each obtain a `graphics` object, call `MeasureString` with `fontW` and `stringFormat`, store or return the size, and then drop the object without disposing it. The paint routine builds a new `SolidBrush` every time it runs. It makes one for `Fuente.ColorFuente`, which is DarkRed for the first selected element, DarkBlue for other selected ones and Black otherwise. It makes another for the `DrawString` call. These paths run on every repaint, so each one leaks a GDI handle per call, and the finalizer cannot keep up.

For the graphics objects, I dispose each one once its last measurement is done. The height routine has two return paths: one when `fontW` already exists, and one after it creates the font and sets `NombreFuenteWindows`. Both need their own dispose before returning. A `using` block would also cover an exception thrown by `MeasureString`, but explicit calls keep the control flow as it is. For the brushes, I switch to the cached ones from `Brushes` instead of disposing fresh ones. `Brushes.DarkRed`, `DarkBlue` and `Black` are `SolidBrush` instances underneath, so casting them to `SolidBrush` for `ColorFuente` works. The `DrawString` call can take `Brushes.Black` directly.

The risk is that `ColorFuente` now holds a shared system brush. If any other code disposes that brush or changes its `Color`, it will throw or corrupt the shared instance. I still need to look at how `Fuente.ColorFuente` is used elsewhere before relying on this. I also need to confirm that nothing uses `graphics` after the new dispose calls. A test should redraw and measure an element many times and check that the GDI handle count stays flat. It should also check that the measured width and height and the chosen colors are unchanged.